The lane-divider code in BorderHandler uses names that mislead. SetBorder takes a parameter called "page count" even though it is the number of lanes, and the divider spacing sits in a variable named fTemp. Rename these so the method reads in terms of lanes and lane width, with no change in behaviour, so that the layout maths is easier to follow and to check.

SetBorder resets the borders and works out 1.0f / pPageCount as fTemp. It decrements the count and then, for each remaining index, activates _Border[i] and places it at viewport x = fTemp * (i + 1). With three lanes that puts the two dividers at 0.333 and 0.667. The logic is correct; only the names are wrong. "Page" has nothing to do with lanes, and fTemp hides that the value is the width of one lane. I am renaming the parameter to pLaneCount and the local to fLaneWidth, and updating the summary comment and the inline example to match. The method is public, so I will probably keep its name as it is, since callers pass the count positionally and are unaffected.

I am keeping the decrement of the parameter inside the method rather than adding a separate divider count. That keeps the change purely a rename. The camera-slicing code in GameHandler uses the same 1/n pattern, and I am renaming its fTemp to fLaneWidth as well so the two read the same. A test should confirm unchanged output: for n lanes, n - 1 borders are active at x = k/n for k from 1 to n - 1.